The Diamond Club has no end-to-end test. Nothing checks that opening the offer and pressing purchase, with no purchase completing, leaves the player without a membership. Nothing checks that a granted membership pays its daily diamonds when the player next returns to the game. We want a regression test for both halves. Payouts that go missing, are duplicated or are granted for nothing directly cost players or the business, and today a change could break this unnoticed.

The existing session-based tests already drive real flows: spawn UI through GlobalUI, click buttons by name, read displayed text via session.Shown, and restart against the same data path to simulate a return. I can reuse that harness rather than write a unit test against the reward classes, because the bug I care about lives in the wiring between the popup, the purchase result screen, the inventory and the welcome-back flow. In the first session I spawn ui_popup_diamond_club and check that Line2 reads "20 diamonds a day for 30 days". I press PurchaseButton and wait for ui_popup_purchase_result. Since no purchase actually completes, the inventory must hold no RepeatableRewardByDate. That pins down that the popup alone never grants a RepeatableRewardByDate.

Then I grant the membership through CatPurchaseManager.GiveItem for purchase_diamond_club, which is the path a completed purchase would take, and I keep the data path. In a second Session built on that data, I wait for the welcome-back screen. Hard currency should already be 20 before I touch anything, so the credit happens on return and not on the click. After CollectButton, the payout popup under WelcomeBack.DIAMOND_CLUB_PAYOUT_PROTOTYPE should show "Diamond Club: 20 diamonds for today". The membership's reward must then report IsClaimableNow as false, which guards against paying twice on the same day. The test touches no production code.